Several members of the MiscAfterDb2 helpers carry short, meaningless names: two public static functions, ipz and iqa, and the internal fields of rmb_maybe_dragging_fp (iql) and folderCatResult (iqg, iqh, iqi). Anyone reading the selection-rectangle code, the right-mouse handling or the folder-categorisation loops has to trace back to the definitions to learn what these do or hold. Each of them should get a name that says what it is, and every caller across the project should use the new names. Behaviour must stay exactly the same.

Today MiscAfterDb2 exposes ipz, which returns true when a Point lies inside a Misc.ScreenRect, borders included. It also exposes iqa, which reports whether a FrameworkElement overlaps the selection rectangle in the file panel's coordinates. The doc comments already say this, but the names do not. The same is true of the field data. rmb_maybe_dragging_fp keeps what the press hit in iql. folderCatResult keeps its flag, the increasedTabblesImmediately value and the fileInDbFormat folder in iqg, iqh and iqi, while its constructor parameters are already called flagged, increased and folder.

The fix is a pure rename. I'll name the functions rectContainsPoint and elementOverlapsSelectionRect. For the fields I'll reuse the constructor parameter names: pressedOn, flagged and folder. This keeps names consistent with the existing public signatures, and I leave those signatures alone. Because the field and parameter then share a name, the constructors need this. qualifiers. The one exception is increasedImmediately: the parameter stays increased, so that assignment needs no qualifier. I considered wrapping the old names in forwarding members or marking them obsolete. Every use lives in this project, though, so leaving the old names around would only add noise.

The callers also have to change. The point-in-rect Invoke closures call ipz with rect and rect_file. The file-item and tag-control hit-test closures call iqa, and their comments say both must receive the same corners, edges and rect. HandleRightMouseButton reads iql. The folder-result enumerators read iqh (by union case and by Tag == 0), iqg and iqi. A doc comment in mainRec also mentions iqh, so that text should change too. The fields are internal and the functions public, so anything outside this assembly that names them would probably break. I should still search for the old identifiers afterwards, including reflection or string uses, in case any hold on.

Logic does not change at all. A test only needs to pin down behaviour. rectContainsPoint should be true for points exactly on each border and false just outside. elementOverlapsSelectionRect should behave as before for elements fully inside, partly overlapping and disjoint. The folder enumerators should yield the same folder sets from flagged and from increasedImmediately with Tag 0. Beyond that, the build compiling cleanly is the main check.